The test suite does not cover what the code-generation pipeline does when the embedded model contains a section whose element name the schema does not recognise, such as a mis-cased frontend tag. We want a test showing such input fails validation with a clear, located error and produces no generated output.

The existing tests drive the pipeline through Run with the Cpp source and header H, and check the transformation's success state and user error count. None of them feeds in a model the schema rejects outright. The simplest way to get one is to take the known-good Cpp text and change the case of one letter wherever the text SafeUserApplicationCppFrontend> appears. The resulting element name, SafeUserApplicationCppFrontEnd, is not declared in the schema. This is more realistic than inventing a new malformed document, and it keeps everything else valid, so any failure can only come from that one element.

The test should check four things. The pipeline state is Failed. The report has a T4001 entry that starts with "T4001 at line 1:" and ends by naming the undeclared element with the misspelled name as its argument. The report has the CppFrontendModelValidator errors header. DemoCoded.cpp is not written to the fresh directory. I only match the start and end of the message, because the schema validator's wording in between may vary.